Several account-dialog call sites copy the dialog into a throwaway local, such as firstDialogShown or shown, just to pass it to IsDesignPrimary. These aliases look as if they matter when they do not, and that slows readers down. I want the redundant locals gone and behaviour left exactly as it is.

In MainWindow, the deletion-confirmation path assigns firstDialog to firstDialogShown. Another confirmation path assigns dialog to shown. Each then passes the alias to IsDesignPrimary together with the result of ShowAccountDialogAsync on the original variable. The alias always holds the same reference as the variable it copies, and neither is reassigned in the lines around it, so passing the original directly is equivalent. The same pattern turns up elsewhere: a specimen alias in the trial dialog path, and a restore local before ReapplyAdBlockAsync. I'm cleaning those in the same pass so the codebase stays consistent.

The one thing I want to confirm is evaluation order in the second call site. ShowAccountDialogAsync still runs before IsDesignPrimary, and the short-circuit on a null choice still returns false. A dismissed dialog therefore still counts as a refusal. No new tests are needed. Existing behaviour should hold: only a primary choice proceeds, and any other outcome cancels.